The background handlers for incoming video request and video control packets check the client session field once, then read that field again later, including when they send an error reply after an exception. If the session is cleared or replaced in between, for example when the connection is torn down, the error reply can fail or go to a different session. Each handler should use one consistent session from its null check through its error reply.

These callbacks start with ClientSessionManager.SetThreadCulture() and take their packet from a state object, so they probably run on pool threads. Each one checks m_session for null along with its handler field, casts the state to the packet type (VideoRequestGetPacket, VideoControlMessagePacket), and on failure calls ErrorPacketHelper.SendAndForgetErrorPacketNoThrow with m_session read again. Since m_session is a field, probably cleared when the session closes, the second read can return null or another instance even though the check passed. Then the "NoThrow" error path may fail on a null session or answer on the wrong one. The handler near line 288 already has a local session in scope, yet its error call still uses the field.

I copy m_session into a local named session once, at the top of the video request and video control handlers. I use that local in their null checks and pass it to SendAndForgetErrorPacketNoThrow. In the earlier handler, I switch the error call to the session local it already has. I could add locking around m_session instead, but that means holding a lock across handler work. A single captured reference is enough to make each callback consistent. I still need to check whether the try blocks in these handlers read m_session directly. If they do, they should use the local too. A test should clear m_session while a handler is throwing, then confirm the error packet is sent through the session captured at entry and that no NullReferenceException escapes the callback.